The scope nodes in the APED data manager snap-in pick their toolbar and icons with bare numbers: 6 and 7 for change control, 9 and 15 for binary data, 17 and 11 for reactions, and so on. Some nodes use ApedConstant.PAIRNODE, ApedImageIndex or ApedTaskPad values instead. This makes it hard to tell which icon or toolbar a node gets. It is also easy to break when the image list or toolbar set changes. Every node should refer to icons and toolbars by meaningful names kept in one place.

The change control node currently calls AddCurrentToolbarsInfo(7) in OnSelectScope. It returns 6 from GetScopeViewImageIndex for both the open and closed case, and sets all four image indices to 6 in SetImageIndicesForNode. Its doc comment even names "index 6". The sibling nodes work the same way, and some borrow enums meant for other purposes, such as ApedConstant.PAIRNODE doubling as both toolbar id and icon index. That borrowing is the real hazard: the icon and toolbar spaces are separate numbering schemes, and nothing ties them to the snap-in that owns them. I'll give ApedDataManagerSnapIn two nested enums, IconIndices and ToolBarIds, and have every node cast from those. That is better than reusing ApedImageIndex or ApedTaskPad, because the snap-in owns both the image list and the toolbar registration.

Each enum member must keep exactly the integer the node uses today: ChangeControl is 6 as an icon and 7 as a toolbar id, Binary is 9, BinaryData is 15, Reactions is 17/11, PropertiesAndParameters is 4/3, and Compound is 7. Otherwise icons or toolbars silently shift. For the pair and compound nodes I need to check what ApedConstant.PAIRNODE, ApedImageIndex.PairData and ApedTaskPad.Compounds resolve to before I pick enum values. A test should assert that each node's image and toolbar indices are unchanged.